When a hit takes the boss below zero health, the boss progress tip shows a negative percentage instead of 0%. A final-skill hit that kills the boss also does not reliably count as a boss kill. The tip should read 0%, and the kill should be recorded.

In BeATK, MonsterLife subtracts the damage from curhp and, for a Boss, calls BossHudUpdate with curhp/maxhp right away. Only after that does it clamp curhp to zero. So an overkilling hit, or two shots in the same frame, sends a negative fraction to the HUD. The local health bar is scaled after the clamp, so it is already fine. Moving the Boss HUD update below the clamp fixes this. That is better than clamping the fraction in BossHudUpdate, because the value BeATK reports then always matches the stored health.

In TrackMange, the skill path calls BeATK on curboss before SkillHurt. If BeATK's lethal hit tears the boss down, SkillHurt probably runs on a dying boss and the kill bookkeeping is lost. I'll call SkillHurt first, then BeATK. Tests should check that two shots in the killing frame leave BossHud at 0 and the tip label at "0%". They should also check that a final skill landing on a boss with 40 health left destroys it and sets _bosskill, with no engine errors.